The start window that appears when no project is open only offers new project, open project and exit. There is no way to work with the device from there. Sending a saved project, reading the device's configuration, updating the firmware or asking for device info all need a main window first. The program's language also cannot be changed from that window. The start window should offer these device jobs and a language choice. A saved project should be sendable as it is, without opening a main window. The language should change only when the choice is confirmed.

Today StartMenu builds a FlowLayoutPanel with three buttons through AddButton: "new", "open" and "exit". It has a fixed ClientSize of 320 by 200. Device work is reached only through the main window, which gains a device menu. That menu calls AppHelper.Controller's DownloadExtraAndConfAction, UploadAction, UpdateFirmwareAction and RequestDeviceInfoAction. It wraps each call in MainForm.DeviceJob, which routes exceptions to GenericUtility.ManageException, and takes the captions from the wizard's keys under MainForm.DeviceCaption. The start window needs the same entry points, so I reuse DeviceJob and DeviceCaption. I do not want a second error wrapper or a second set of resource keys. The start menu's buttons then read the same texts as the main menu.

There is a difference from the main window. The main window passes true to the controller actions; from the start menu I pass false, and I assume that means no main window is behind the call. For the send job nothing is loaded yet. I call OpenProject(this, false) first and download only if it returns true, so cancelling the open dialog sends nothing. Upload, firmware and device info need no project and go straight through. I still need to check that the controller handles a false owner flag in each of these actions. The project manager's fallback probably matters here: it builds an empty picture archive when no restore file exists yet, because a download can now happen before any upload.

The language button opens LanguageChooser with GenericUtility.Lang, AppAttributes.AvailableLanguages and the theme parser. It sets Lang only when ShowDialog returns OK, so cancelling leaves the language unchanged. The chooser is disposed by a using block. Whether the buttons already on screen should retranslate at once is a separate question. I leave them as they are and rely on the setter for the rest of the program.

The window now holds eight buttons. I size ClientSize from panel.Controls.Count, 40 plus 50 per button, after the buttons are added, so the height follows the button list if it changes. The summary comment should list the language too. Tests should cover both outcomes of the language chooser: confirming Italian sets Lang to "it", and choosing French then cancelling keeps "it". They should also drive the device jobs against the device folder from the test host's settings, checking what ends up there and which message boxes appear.